Renaming a source file with ファイル名変更 fails when I pick a name that already exists. The save dialog asks me to confirm the overwrite, and I say yes, but the move then throws. Once the overwrite is confirmed, the existing file should be replaced by the renamed source.

Right now the rename takes the destination from ofd.FileName. It then calls File.Move(prime, outstr), with a File.Exists(prime) check first. That check only covers the source vanishing while the dialog was open. File.Move throws if the destination already exists, so a target the dialog has already confirmed for overwrite fails anyway.

I'll delete the existing outstr before the move, because the user has agreed to replace it. Another case needs care: if the user picks the source file itself, deleting outstr would delete the source. So I compare the full paths of prime and outstr, ignoring case, and skip the delete and move when they are the same file. In that case outstr is still returned.

The test should rename a.psd onto an existing b.psd, answer OK to the overwrite prompt, and check three things: SourcePath now points to b.psd, b.psd holds a's contents, and a.psd is gone. It should run in a folder without images, because the dialog can hang while making thumbnails.